Every place that pulls a prompt object from the pool passes the bare number 2020 as the pool id. The number says nothing about what it selects, and a mistyped id fails only when the code runs. Callers should name the prompt pool type instead of repeating the literal.

Right now `NationWarLogic` calls `PoolManager.PopObject<PromptType>(2020)` in two places. One builds a `SystemText` prompt and the other builds a `SystemPrompt` with layer 3 and the CANCEL style. The same literal appears in many other callers, such as `MainDevourPanel`, `SkillControl`, `ConnectStage` and `PetTool`. A comment in `SystemIndulgePromptPanel` even spells out "id 2020". So the meaning of the id lives only in people's memory. If someone types the wrong number, they silently get some other pooled type, or none.

I'll use a named member, `PoolObjType.PromptType`, at every call site instead of a wrapper method. That keeps `PopObject`'s generic shape untouched and lets other pooled kinds follow the same pattern. The named value must equal 2020, or existing pooled objects stop matching. Whether `PopObject` takes the enum or an int needs a look. That stale comment in `SystemIndulgePromptPanel` should be updated. A test should pin that popping `PromptType` by the named value returns a usable `PromptType` from the same pool.